Nothing checks that an attachment group belonging to one patient stays out of reach when it is requested by id under a different patient's route. Staff could otherwise see another patient's referral letters or scans just by swapping the patient id in the URL. A regression test should pin this down: asked for under the wrong patient, the group comes back empty.

The attachment tests already upload through the AddAttachment helper with a staff token from _api.StaffToken(), and they always read back under the seeded _api.PatientUid. No test requests a valid group id under the wrong patient. If the controller ever looked up the group by relAttachmentGroupId alone and dropped the patient filter, nothing would catch it. So I am adding a focused test and changing no production code. I still need to confirm against the controller that the lookup is scoped by patient. For the second patient I open an ObjectContext on _api.Db.ConnectString, seed a person with ClinicalSeed.Person and turn it into a patient with PatientFactory. I save so the route resolves to a real patient and not a missing one, which could be answered differently.

I get the group id from the real listing endpoint and pick the entry named "Referral letter". Property names may come back camel- or Pascal-cased, so I match them with case-insensitive GetValue. The test then expects 200 with a JSON null body, not a 404. I believe that is probably how this endpoint reports a group it cannot find for the patient, but I should check it before settling on it. The status assertion includes the body so a failure is easy to read.